Several WinForms forms have event handlers whose names come from other forms or from controls that no longer exist. In the graduation mark edit form, for example, the Load handler is called frmMakeStudentCode_Load. These misleading names make the code hard to follow and search. Every handler should be named after the form or control it actually serves, with no change in behaviour.

In the graduation mark edit form, the Load handler is named frmMakeStudentCode_Load and the FormClosing handler is named frmSubjectMarkEdit_FormClosing. The Close menu item is wired to btnClose_Click, even though the control raising the event is mnuItemClose. The designer sets Name to "frmGraduationMarkEdit", so these names no longer match the form. They probably survived from copy-pasting other forms. I rename them to frmGraduationMarkEdit_Load, frmGraduationMarkEdit_FormClosing and mnuItemClose_Click. Each method body stays as it is.

Because the designer file subscribes these handlers by name, the subscriptions for FormClosing, Load and mnuItemClose.Click have to change in the same step, or the build breaks. The other forms with the same drift, such as frmSubjectMark and frmMakeGraduationExamSchedule, get the same treatment. I still need to search for any remaining references to the old names. There is no logic to test. A successful build, plus a manual check that the form loads and the Close menu item (Ctrl+X) still closes it, is enough.